Two rewarded-ad paths in AdsManager misbehave. Watching a reward video for the third begin-level booster (bomb breaker) raises the count shown in the level popup, but the reward is never kept. The popup's watch-video button also does nothing when tapped. Players should keep the booster they earned, and the button should start the video flow.

In the reward handling for begin boosters, case 3 reads GetBeginBombBreaker, adds one, writes the new value into number3, hides add3 and calls BeginBoosterClick(3). It never writes the new count back to GameData, unlike cases 1 and 2, which a comment even says. The earned bomb breaker appears in the popup but probably vanishes on the next read from GameData. I will call SaveBeginBombBreaker with the incremented value before the UI update, so the stored count matches what is displayed. That follows cases 1 and 2. The comment goes with the fix.

The instance method onAdsOnWatchVideoInPopupBtnClick has an empty body. The static AdsOnWatchVideoInPopup next to it looks like the intended handler, so the click method will just delegate to it and not duplicate its logic. Elsewhere, MapAds now calls AdsManager.Init and AdsOnEnterMap when Configure.instance.isShowAds is true. A test should check that after a case 3 reward, GetBeginBombBreaker returns one more than before, and that the button click reaches AdsOnWatchVideoInPopup.